The moisture curve edit screen has three problems. Edited EM coefficients (EmF, EmV, EmZ) are not kept when the user saves a curve: the values typed into the editors never reach the saved curve. Opening or saving the editor fails with a null reference when no grain measurer is connected. And if taring the device throws, the "taring" progress overlay stays on screen and the user is never told that the tare failed. The coefficients should persist, the editor should work without a device, and a failed tare should clear the overlay and show an error.

LoadUserEditedCurve builds a curve from the editor state. It adds the moisture points, then sets the name, calibration temperature, cup volume and chamber weights, and at the end assigns it to _currentCurve. Partway through, before the name is set, it calls SaveCoefficients. That method writes EmF, EmV and EmZ into _currentCurve. At that moment _currentCurve is still the old working curve, not the one being built. The coefficients go onto an object that is replaced a few lines later, and the built curve keeps whatever coefficients it started with. The existing comment on SaveCoefficients even says it is called "before it builds the curve", which is exactly the ordering that loses the values.

The fix is to call SaveCoefficients right after `_currentCurve = curve`, so it writes into the curve that becomes the working one. I could have changed SaveCoefficients to take the curve as a parameter instead. That is cleaner, but moving one call keeps its signature and any other callers unchanged. I still need to check whether anything else calls it and expects the old behaviour. I'll also update its comment so it describes the new order.

For the null measurer: the loading code logs `_grainMeasurer.TestWeightType` and branches on it, and the save path checks FindInfoByPropertyName for the threshold override. Each of these dereferences the measurer directly. With `?.` the EM comparison and the `!= null` check on FindInfoByPropertyName both come out false when there is no measurer, which is what I want. The third branch needs care, though. `_grainMeasurer?.TestWeightType != TestWeightType.W1` is true when the measurer is null, because null is not equal to W1. That would add the chamber settings for a missing device, and the code inside that branch probably reads the measurer again, for example for the BDS module check. So that condition needs an explicit `_grainMeasurer != null &&` and not just the null-conditional. With no measurer, then, none of the device-specific setting groups are added. In the save path, the threshold override check falls through to the else branch, which presumably stores the full bucket weight. That seems a sensible default, but I'll confirm it.

For tare: OnTareComplete is a RunWorkerCompleted handler, and the method that shows the overlay and calls `ITarableDevice.Tare()` presumably runs as the worker's DoWork. If Tare throws, RequestHide is skipped, so the overlay never goes away. BackgroundWorker puts the exception in `e.Error`, and OnTareComplete currently ignores it. It just clears RunningTare and requeries the commands, so the failure is silent. I'll wrap the Tare call in try/finally so the overlay is always hidden, and let the exception still reach the worker. In OnTareComplete I'll check `e.Error`, log it, and send a user notification using the existing `CalibrationViewModel_Tare_Tare_Error` resource as the title. I'll confirm that resource exists and fits this screen. RunningTare is still reset, so the tare command becomes usable again after a failure.

I won't catch the exception inside the worker method itself. If I did, e.Error would always be null and the completion handler would have nothing to report. The finally block only fixes the overlay, and the completed handler is the one place that handles the error.

Tests should check four things. First, after editing EmF, EmV and EmZ and running LoadUserEditedCurve, `_currentCurve` carries the edited coefficient values. Second, loading the editor and building the curve with a null measurer adds no device-specific settings and does not throw. Third, with a measurer whose TestWeightType is EM, the three EM settings are still added as before. Fourth, when a tarable device throws from Tare, the overlay message's RequestHide is still called, the completed handler logs and notifies, and RunningTare ends up false.